On the party table, if I pick an item, switch to the other menu and pick something there before the first item has finished flying, the first menu's buttons come back wrong: kulfa stays off, and samosa should stay off. Each flight should restore its own menu's buttons.

Every item handler stores a number for the pressed button in the shared field `func`: 1–7 for part1, 8–14 for part2. Its `iTween.MoveTo` then calls `action1` on this object when the flight ends, and `action1` reads `func` to decide which buttons to turn back on. If samosa is tapped, then more_button, then burger, `func` already holds burger's value when samosa's flight ends. So samosa's `action1` probably restores part2 and leaves part1 switched off. I won't add a per-item field or block presses during a flight. Instead each handler passes the current `func` as `oncompleteparams`, so the value is captured when the flight starts. `action1` has to take that int, and every handler (all fourteen, not only samosa, cookie and kulfa) must pass it. The doc comment on `func` needs rewording too.

The test loads scene 6 and taps samosa, more_button, burger and less_button quickly. It then asserts that kulfa_button is enabled and samosa_button disabled. The earlier salad step becomes a plain tap. A 1.2 s wait before dragging follows, longer than the 1.0 s flight, probably so the flight ends first.